Pages that call CheckAdminRight without an "id" query parameter still read the "aid" cookie and load the admin record. When that cookie is missing or not a number, the request fails with an exception. The check should do nothing unless "id" is present.

Right now CheckAdminRight first builds a Jalretec_admin model from int.Parse of the "aid" cookie value. Only after that does it test whether QueryString["id"] is non-null, together with the safe/113 rule. So every request pays for the BLL lookup even when the "id" condition makes the rule irrelevant. If the cookie is absent, Cookies["aid"] is null and accessing .Value throws. If it is not numeric, int.Parse throws. Either way the user sees an error instead of the page.

I will return early when "id" is null. After that, the remaining condition only needs the safe check. The alert text and Response.End behaviour do not change. With "id" present, a missing or malformed cookie still throws, and the callers of this method probably need a look for that case.

Tests should cover three cases. A request with no "id" and no cookie should pass through without an exception. With "id" present, an admin whose safe is "all", or whose list contains 113, should proceed. With "id" present, any other admin should get the "没有权限！" alert.